GetTableToUpdate should return only the table name from a SELECT. Today a query with clauses after the table, a bracketed table name, or line breaks instead of spaces may yield something other than the bare name. The updatable table, and so the generated update code, depends on it.

The helper has to find the table after FROM in the provider's SELECT. I expect the current scan finds FROM and then takes too much or too little. It may run on into "ORDER BY Name" or "WHERE Id = @Id". It may also keep the square brackets, or treat only a space as a separator, which fails when the SQL is written over several lines. In each case the result is not "Customer". I need to check the real code before I change it.

Rather than add special cases for each trailing keyword, I want the name to end at the first whitespace of any kind (space, tab or newline), with the surrounding brackets stripped. Matching whole known clauses would break on the first one I forget. Splitting on ' ' alone is what fails on newlines, so I should avoid it. A query with no FROM, such as "SELECT 1", must give an empty string, not throw or return junk. The test pins down three cases: a single-line query with ORDER BY, a multi-line query with a bracketed name and a WHERE, and a query with no FROM.